When the multi-jump power-up runs out, the player is always dropped back to a single jump. A character that has double jump by default loses it for the rest of the run. When the power-up ends, the player should get back the jump count it had before the power-up started.

Today MultiJumpPowerUp.StartEffect sets controller.MaxJumps to _jumpCount, which defaults to 2. EndEffect hard-codes MaxJumps back to 1. That assumes every character starts with one jump. An equipped character that natively double-jumps ends up with MaxJumps of 1 once the timer expires. The fix is to record controller.MaxJumps in a private field when the effect starts and to write that value back when it ends. The other option is to ask the character or profile for its default jump count, but that would tie the power-up to character data it currently has no knowledge of. Saving the prior value keeps the power-up self-contained.

One edge case is a second pickup while the effect is still active. If StartEffect runs again, the saved value could become the boosted count. Whether the timer box refreshes the effect or restarts it probably needs a look. A test should equip a double-jump character, collect MultiJump, wait for its timer box to disappear, and check that Player.MaxJumps is 2 again.